The data pool identifiers are named inconsistently. Some are singular (`Image`, `Texture`, `Font`, `Scene`), one is all caps (`SCENE`), and others are oddly specific (`SoundFile`, `Bitmap`, `Model`). Property attributes and code that compares pools should use one uniform plural naming. That makes pools easier to find, reason about and keep consistent across the code base.

In this file, two Uri properties are tagged with `DataPool(DataPoolEx.Image)`: `Cue` under the "Cue" category and `File` under "Movie". The pool names are being made uniform and plural, so `DataPoolEx.Image` will become `DataPoolEx.Images`. Both attributes have to follow that or the file stops compiling. The `Editor`, `Sort` and `DefaultValue` attributes stay exactly as they are. This is a rename and nothing more, so the file-picker behaviour of these properties should not change. I'm not adding alias members that keep the old names. Keeping both spellings would undo the point of having one consistent set.

The rename goes well beyond this file. Every `DataPoolEx` use needs updating, including `SoundFile` to `Sounds` and `SCENE` to `Scenes`. Uses of the `DataPool` enum need updating too, such as `Model` to `Geometries`, `Texture` to `Textures`, `Font` to `Fonts`, and the switch cases in the file dialog setup. One node's attribute currently uses `DataPoolEx.Bitmap`, and I'm folding that into `Images`. That may change which pool its editor shows, so it's worth checking. I also still need to check whether any pool names are persisted or serialized as strings. A good test would open these properties in the designer and confirm the image pool dialog appears, and also confirm the pool lookup for an image Uri still returns the images pool.